The panel where the player hands items to the girl uses local names that say nothing about their purpose: `otherInfo` for the saved state, `temStr` for both the split list and the string being built, `op11` for the timer callback, and `tr1` for its argument. Anyone reading the restore and save code has to trace each one to learn what it holds. These should be renamed to say what they are, in step with the same cleanup in the claw-machine, talk and find-item panels. Behaviour and the saved string format must not change.

At present, on setup the panel reads its saved string with `GetOtherInfo("g7_toGirl", ...)` and splits it on commas. For each non-empty entry it looks up that name under `itemRoot` and activates it. `saveValue` walks the children of `itemRoot`, adds the name of each active one followed by a comma, and writes the result with `SetOtherInfo`. When an item is used, a 0.5 s timer calls `op11` with the matching transform. That callback activates the item, then fades it and scales it in. The problem is purely naming. `temStr` means an array in one method and a string builder in another. `op11` hides that it shows the item, and `tr1` hides that it is the timer's user data.

I'll rename the saved string to `saved`, name both the split array and the built string `names`, and rename `op11` to `showItem` with a `userData` parameter. The claw-machine panel in this pass uses the same `saved`/`names` convention, so the saved-state code reads alike in both. The timer registration has to point at the new method name. Before renaming `op11` I still need to check whether anything else refers to it, such as another caller, a reflection or SendMessage lookup, or an inspector-wired event. If one exists it would break silently. It is private and passed as a delegate here, so probably nothing does.

Nothing should change in behaviour. The key string, the trailing-comma format, the skipping of empty entries, the 0.5 s delay and the order that lets saving on kill include the item just shown all stay the same. A test should give an item, reload the panel, and confirm the same children are active. It should also confirm that an existing save written before the rename still restores correctly.